Several typed setters in the V2 value contract leave `Item` unchanged when the incoming string fails to parse. This applies to boolean, sbyte, DateTime, date, decimal, double and float. A parse exception, by contrast, resets `Item` to the type's default. The result is that a bad value can leave stale data or a value of the wrong type behind. Other problems in the same area: the duration setter's error path stores a raw TimeSpan instead of its XML string form. HexBinary validation never reports success for a valid hex string. Values of the normalized-string data type are not routed to their setter. All of these should behave consistently.

Each typed setter follows the same shape. It declares a local, calls the type's TryParse on `typedValue`, assigns `Item = val` (`val.Date` for date) on success, and wraps the whole thing in a try/catch whose catch assigns a default. When TryParse returns false, nothing is assigned, so `Item` keeps whatever it held before. That could be a string or a value of a completely different type. I want a failed parse to end the same way a thrown exception does. The boolean, sbyte, DateTime, date, decimal, double and float setters each get an else branch that sets the same default their catch uses: false, `(sbyte)0`, `new DateTime()`, `new DateTime().Date`, `0.0M`, `0.0` and `0.0f`. I'm keeping the existing defaults rather than introducing null or throwing. Callers probably already expect a typed value in `Item` after a set, and the catch blocks already define what "failed" looks like.

The duration setter is different. On success it stores `XmlConvert.ToString(val)`, a string, but its catch stores `new TimeSpan()`. A duration set that fails therefore yields a TimeSpan where every other path yields a string. I'll make the catch store `XmlConvert.ToString(new TimeSpan())` so the stored type is always a string.

In the HexBinary validity check, the string branch calls `FromHexToByteArray()` purely to see whether it throws. Nothing sets `returnValue` to true afterwards, so a well-formed hex string still reports invalid unless `returnValue` happened to be true already. I'll set it to true after the conversion succeeds; the catch still sets false on a bad string. The byte-array branch above it still needs a look to make sure it behaves consistently.

The dispatch switch that maps `ValueDataType` to setters has no case for `TypeNormalizedString`. Such values fall through to whatever the default does. `SetNormalizedString` exists, so I'll add a case between `TypeNonPositiveInteger` and `TypePositiveInteger` that calls it and breaks.

Tests should cover several cases:
- For each numeric, boolean and date setter, start with `Item` holding some other value, pass an unparseable string, and check that `Item` is the type's default.
- For duration, force a failure and check that `Item` is a string equal to `XmlConvert.ToString(TimeSpan.Zero)`.
- For HexBinary validation, check true for a valid hex string and false for a malformed one.
- Check that setting data with `TypeNormalizedString` ends up going through `SetNormalizedString`.